The radio container has no way to pick up the receivers that are actually plugged in. Someone has to create each radio by hand, and nothing fills in its port or model from the device. Its public names also disagree with the rest of the program and the test project. The audio lists, the group/user/site/channel callbacks, the radio type values and the ref-style Create signature all differ from what callers expect. I want one call that syncs radios with the attached devices, announcing only new ones, and names that line up, so tests can drive the container directly.

Today `RadioContainer.Create` takes a `ref Radio`, but it never reads the incoming value. `RadiosOf(Store).TryGetValue(id, out radio)` overwrites it straight away. On a duplicate log id it returns false with the existing radio. Otherwise it builds a `RadioReceiver`, registers it under the id widened to long, and applies per-type defaults such as sample rates, VGA, mixer and AGC. Because the parameter is `ref`, every caller has to initialise a variable it will never use. `out` says what actually happens, so I'm changing the signature to that and updating the doc comment and inline comment that mention ref.

The other complaint is about naming. The container exposes `Names` and `Labels` for what are really audio input and output lists, and `GroupHandler`, `UserHandler`, `SiteHandler`, `ChannelHandler` for the callbacks. The type branches compare against `rtlsdr`, `airspy` and `hackrf`. I'm renaming these to `AudioInputs`, `AudioOutputs`, `Groups`, `Users`, `Sites`, `Channels`, and to `RadioTypes.RTL2832U`, `AirSpy` and `HackRF`. The backing fields stay as they are, so behaviour doesn't change. I still need to check that the `RadioTypes` enum and `IContainer` use exactly these names, and find every caller of the old ones. Alongside this, `RadioReceiver` needs the constructor that `Create` calls, and the test project needs `InternalsVisibleTo` so it can reach these internal classes.

What's missing is a way to populate radios from hardware. I'm adding `Refresh`, which walks `Module1.Devices()` and calls `Create` with each device's type and log id. It then copies `device.Port` into `radio.Port` and `device.Port.description` into `radio.Model`. I'm building it on `Create` rather than inserting into `RadiosOf(Store)` directly, so the per-type defaults stay in one place and a device seen twice isn't registered twice.

The duplicate case is deliberate. When `Create` returns false, the out value is still the existing radio, so Refresh updates its port and model anyway. That keeps a radio current if the device comes back on a different port. `Store.RadioAdded` fires only when `created` is true, with "Refresh" as the reason, and the `?.` covers a store with no subscribers. The existing radio doesn't get its defaults re-applied, which matches the documented rule that a duplicate applies no defaults. One thing still needs a look: whether `Devices()` can ever return a device with a null `Port`. If it can, reading `description` would throw.

Tests should check the following:
- Create with a new RTL2832U id returns true, stores the same object it hands back, and gives it the 960000 and 1200000 sample rates.
- A second Create with that id returns false and hands back the same instance without adding defaults again.
- For Refresh:
  - A first call raises RadioAdded once per new device.
  - A repeated call raises nothing more.
  - Each call leaves every radio's Port and Model matching the current device list.